The toolbar code in this form is hard to read and easy to break. The builder method is misspelled ("Dnamic"), the button variables are just numbered (toolBarButton1, 2, … 9, with sort as 8 and group as 7), and the save button is disabled by passing a bare 4. Anyone who edits the toolbar has to count positions by hand to know which button is which. I'd like the method name spelled correctly and the buttons and the save-button reference to say what they are. The toolbar should look and behave exactly as it does now.

Right now the form calls CreateDnamicToolbar before computing anything from the toolbar height. That method fills imageList1, creates eight ToolBarButton locals and a separator, and adds them in a fixed order: refresh, new, copy, delete, save, separator, then sort, group and another separator only when _showSortGroupButton is set, and finally print. The variables are named toolBarButton1 to toolBarButton9 with no 6, and the numbering doesn't even follow the layout: toolBarButton8 is sort and toolBarButton7 is group. Afterwards the constructor calls EnableToolButton(4, false) with a comment explaining that 4 is save. mainToolBarClicked then switches on the same positions.

The problem is not a wrong result but fragility. The only way to know which button a number refers to is to cross-check the image-index comment, the tooltip strings and the Add order. A bare 4 in the constructor only stays right because a comment says so. The misspelled method name also shows up wherever it is called, including the comments in mainToolBarClicked and in the other form.

I'm going to rename the method to CreateDynamicToolbar. I'll give each local a role name: buttonRefresh, buttonNew, buttonCopy, buttonDelete, buttonSave, buttonGroup, buttonSort and buttonPrint. For the save call I'll pass (int)ToolBarButtons.SAVE instead of 4, and I need to confirm that value is 4 so it matches the Add order. I could rename the locals after their positions, but that would only repeat the numbers. I could also look the save button up by tooltip text, but that would tie behaviour to a German UI string. A named position keeps EnableToolButton's integer signature and makes the call describe itself.

Nothing about the layout changes. Each renamed variable keeps the image index it had: refresh 4, new 0, copy 2, delete 1, save 3, sort 6, group 7, print 5. Each keeps its tooltip, and the Add order and the _showSortGroupButton branch stay the same, so print still lands at position 6 or 9 as the click handler expects. Refresh is still the only button with an explicit PushButton style. I'm not reworking the case numbers in mainToolBarClicked here. I'll only fix the method name in its comment, because that comment already warns that reordering the Add calls means updating those cases and the index passed to EnableToolButton.

The other form that builds the same kind of toolbar also defines and calls CreateDnamicToolbar, and its comments mention the old name, so I'll rename it there too to keep the two consistent. While I'm in that file, its unused grid2 field can go. Its ToolbarHeight local is really the grid's top offset, so I'll rename it gridTop. The intermediate sizeForm there only copies into gridSize, so gridSize can be computed directly as formWidth by formHeight minus gridTop. Those are the same numbers as before. I should also search the project for any other callers of the old method name, because a public method rename breaks them at compile time.

To verify, the project must build with no leftover reference to CreateDnamicToolbar. A check on the form should confirm that the button at the save position is disabled after construction, and that each button still has its old image index and tooltip. Clicking each button, with sort/group both shown and hidden, should still trigger the same action as before, with print reachable at 9 and 6 respectively. In the other form, the grid should still start at the toolbar height plus 4 and fill the rest of the 600-pixel height.